There is no end-to-end check that a strategy moved to a new version can still be submitted to the source-history environment. Today the usual flow is to create a strategy project, raise its version in the upgrade dialog, and then submit it from the submit dialog. If any step breaks, for example the new version is not written back to the strategy's file or the submit does not reach the source-history server, nobody finds out until a user does. I want an automated test that runs this whole flow and confirms that the upgraded strategy arrives in source history under the user's folder.

The existing tests create a project in a random temp folder and then delete it. They build `MainForm` without running its constructor, using `FormatterServices.GetUninitializedObject`, and call `GC.SuppressFinalize` so the half-built form is never finalized. I'll reuse that setup. `NewProjectForm.CreateProject` with `CreateStrategy` and version "1" gives me a strategy called "Upgraded" with a `.gds` file. The upgrade and submit dialogs each test their own part, but as far as I know nothing connects them. So if the upgraded version is never saved back to the file, or the submit step reads a stale node, no test fails.

To read the strategy node I'd use the Studio's `StrategyStudio.BLL.GDSFile`, which I probably can't reference by type, so I'll get it by reflection from the `MainForm` assembly. Its constructor gets `main.DTSProjectFileName` with backslashes changed to the platform separator. I'll call `GetStrategyInfoByGDSFile("LocalStrategy")` through a small lambda so I can read the node again after the upgrade and not check a cached object. Next I show `UpgradeStrategy` with the first node, put "9.0" in its first text box, and click the "升级" button. Then I re-read the node and assert that `Version` is "9.0". That proves the change reached disk and did not stay only on the in-memory node.

Submitting needs an environment. I'll register one through `EnvironmentManager.Add` with system id "SVN20", user "demo", and the test fixture's `server.Url`. I'll point the `SVNWebService` registry value under `AlmetroKeyPath` at that id and set `LogInfo.DZHUserID` to "demo". I believe that is how the submit dialog picks its target, but I should check. `SubmitStrategy` gets a freshly read node. Clicking "提交" runs inside `Tools.Tests.Dialogs.CloseAll`, because the submit probably raises message boxes that would otherwise block the test.

The last assertion asks `QuaveTroHandler.Instance.List` for `demo\<StrategyGuid>\` and expects a row named "Upgraded.gds". I use `before.StrategyGuid` on purpose: the upgrade must not change the guid, so the submitted file has to land under the original one. I also check by listing the server, not by trusting the dialog, because only the server listing proves the file actually arrived. Finally I delete the temp folder, the same as the other tests.